The generic type parameters in this code base are named inconsistently. The skip/take query helper uses a bare T, and its iterator's thread field is just threadId. The grid binder's partial class pieces each pick their own name: TEntity in one file, TItem in another. The names should be uniform and say what they mean, so the partials read as one class and the iterator's fields say what they hold.

SkipTakeQuery<T> wraps a SkipTakeIterator that is at once its own IEnumerable<T> and IEnumerator<T>. Its GetEnumerator hands back the same object only when state equals the starting constant and the stored thread id matches the current thread's. Any other call gets a fresh copy. The field is called threadId, but it holds the id of the thread that created the iterator, not the thread that is enumerating. So I'm renaming it initialThreadId to match its role. I'm renaming the element parameter to TSource, since this is a query over a source sequence. That means updating the base list, the explicit IEnumerable<TSource>.GetEnumerator, and the cast in the non-generic GetEnumerator.

Every partial declaration of a class has to use the same type parameter name, or C# reports an error. So renaming a partial in one file means renaming the nested class's partials and the field wherever else they live. The threadId field declaration and its assignment in the constructor or copy path probably sit in another partial and still need a look. For ColumnGridBinder I'm settling on T across the TEntity and TItem pieces, including its doc typeparam tag and the new() constraint. Behavior should not change. A build, plus a test that enumerating twice and from a second thread gives independent results, is enough to pin this down.